The wrapper handle classes over native shared objects (UserInputEventHandle and its siblings) can only be created empty. Internal code needs to wrap an existing native shared object, or duplicate another handle, with each handle owning its own shared reference. Disposing one must not invalidate the others.

Today UserInputEventHandle holds a raw std.NativeBufferOz* in target_ and exposes it through Target. Teardown reads the control block at offset 4, releases it when it is nonzero, and deletes the 8-byte holder. Nothing creates a handle around an existing pointer, so callers would have to share one holder, and two handles could then delete it twice. I'll add two internal constructors. One takes a native pointer and stores Module1.CopySharedPointer(psdk_value). The other takes another handle and delegates to the first with that handle's target_. That gives each handle its own holder and its own reference, so disposing one leaves the rest intact. Plain pointer assignment would be simpler, but it breaks ownership.

The release call during teardown moves to Module1.bpa so it matches the copy helper. The name is unclear, so I still need to check that it decrements exactly what CopySharedPointer increments. The same edit applies to MenuEntryHandle, StatusHandle, ValuesHandle and the other handle classes. How a null pointer, or copying an already-disposed handle, behaves in CopySharedPointer also needs a look. A test should copy a handle, dispose the original, use the copy, then dispose it and confirm the reference counts balance.